The core class has several silent failure paths. When the native Mivenia core library fails to load, we still report that Mivenia is integrated, because the return value of the load call is never checked. When a query helper process times out and is killed, the code carries on as if the query succeeded and reads whatever stale results are left. Each run also leaks the previous process handle. In addition, the "entry not found" log message always prints an empty path. Failures should be reported honestly, timeouts should return a failed or empty result, and the log should show the path that was tried.

Today the static initialisation calls LoadLibraryEx(MiveniaCorePath, IntPtr.Zero, 8) and sets IsMiveniaIntegrated = true right after it. LoadLibraryEx does not throw, so the surrounding catch never runs and the flag is set even when the load fails. The fix is to compare the result with IntPtr.Zero. In the static path I throw a Win32Exception, which picks up the last Win32 error, so the existing catch logs a real reason and the flag stays unset. That needs System.ComponentModel. In the DLL-path setter there is no catch block around the call, so throwing there is the wrong choice. Instead I set IsMiveniaIntegrated only when the handle is non-zero. Today that setter never sets the flag at all.

In both query routines, _miveniaQueryProcess is replaced on every call without disposing the old instance, so I dispose it first when it is non-null. When WaitForExit(10000) returns false, the code currently kills the process and then falls through into VBgetCountTMarked or into building resultTable, which reads results from a process that never finished. In the boolean routine I clear LatestQuery and return false, so callers don't keep a query string that has no results. In the list routine I return null. Callers of that method probably need to be checked for null handling, because an empty list could be the expectation.

The lookup loop logs ResourceStrings.Lookup(22286) concatenated with miveniaEntryPath, but it clears the path first, so the message always ends blank. I swap the order so the attempted path gets logged before it is reset. Worth testing: the integration flag stays false when the path points at a missing DLL, and a timed-out query returns false or null without touching the native result readers. The timeout test likely needs a stub executable that sleeps past the limit.